On the teaching-building page, if a row of the grid is open for editing, submitting the add row does not create a new building. The add either does nothing or is handled as an update to the edited row. Adding should work no matter whether another row is being edited.

Right now both handlers choose the edit path only by checking `dgData.EditItemIndex>=0`. That is the grid's state, not the row that raised the event. The add row has a negative `ItemIndex`, so it is probably a header or footer item. When some row is in edit mode and the add row fires, the first handler enters the edit branch and returns early at its `e.Item.ItemIndex<0` guard, so nothing happens. The save handler also goes down the update path, which looks for the old code in `lbljxlbm1` and reads the suffix-1 controls, even though the add row uses the unsuffixed ones.

I will make both decisions also require `e.Item.ItemIndex>=0`. Then only a real data row counts as an edit, and the add row falls through to the insert branch. I prefer this to cancelling edit mode before an add, because it keeps the user's open edit intact. Because both handlers key off the same condition, both need the same change. The inner range check stays as it is and still guards against out-of-range rows. A test should open a row for editing, submit the add row, and confirm a new record is inserted. It should also confirm that saving the edited row still updates by its old code.